A layout object's width and height are resolved against its children's right and bottom extents, as though they were positions. Sizes such as a percentage width come out wrong. They should resolve as proper sizes, with self-relative values taken from the object's child area.

The bounds-resolution method resolves X and Y against RefDim.RelLeft and RelTop. It then resolves Width and Height against RefDim.ChildRight and RefDim.ChildBottom. Those reference dimensions are extents, meaning coordinates of the children's far edges, not sizes. So a relative width, such as a percentage, is computed against a right edge rather than an available width. The result is skewed whenever the children don't start at zero, or whenever the length is meant as a size. The fix is to pass RefDim.Width and RefDim.Height, so CalcLength treats these as sizes. I expect CalcLength's handling of those reference dimensions to take a self-relative value from the object's child area, but that still needs a look.

The ordering requirement stays, because the child area must still be known before width and height resolve, so the children are still laid out first. The comment should say exactly that. X and Y keep their current references. A test should lay out an object with a percentage width whose children sit at a nonzero offset. It should assert that ResolvedBounds carries the size taken from the child area, not a value tied to the right edge. Absolute widths and heights should come out unchanged.